Cloning a WSDBItemsList currently shares its Columns list with the original, so adding a column to the clone silently adds it to the source item too. A clone should own its own list of columns, the same way it already gets its own type path list.

Right now Clone builds a new WSDBItemsList with the same Name and ID and copies ParameterType, Type and TypeString. It wraps _typePath in a new List<StructureType>, but it assigns Columns by reference. The doc comment even says that adding a column to the clone changes the original. Any caller that clones an item and then edits the columns ends up changing both objects, which defeats the point of cloning.

I'll give Columns a shallow copy, the same way the type path is handled. The column objects themselves stay shared, and only the list is new. Columns may be null, so I'll put a small generic helper in that returns null for null and a new list otherwise. That way I don't have to assume the element type or the list's initialization. The doc comment needs updating too. A test should clone an item, add a column to the clone, and check that the original's count is unchanged. It should also check that cloning an item with null Columns still works.